The Menu script has a method whose name suggests it fades elements in, but its summary says it hides the level, upgrade and train-selection elements at start. The misleading name confuses anyone reading the startup code. Give it a name that matches what it does.

The method called Fadein runs during Menu startup, after the level-complete check. Its doc comment says it makes the level, upgrade and train-selection elements invisible at start, because they share the screen with the menu. The body matches that. It uses iTween.FadeTo to take objects such as "Levelplay" down to alpha 0 with a short time and delay, and "Facebook" down to 0.5. So the method fades things out, and the name Fadein says the opposite. A reader of the startup code would expect elements to appear.

I'll rename it to Fadeout and update the one call site in startup. I'm only renaming, so the behaviour stays the same. I won't touch the tween parameters, including the odd "dealy" key on the Facebook tween, since changing it could alter timing. I still need to check that nothing else in the project calls Fadein, for example by string through SendMessage or Invoke. A name-based call like that would not be caught by the compiler.